On Android devices where Google Play Services is missing or out of date, the app gives users no direct way to get it. We want a way to send users straight to the Play Services listing in the Play Store so they can install or update it and use the app normally.

The constants class already holds store links. There is iOSAppStoreUrl and AndroidAppStoreUrl for our own app, and GalvorioAppStoreUrl for the alternate store. Nothing points to Google Play Services itself. Probably the app depends on Play Services for things like location or push, and users with an old or missing version get stuck. I'm adding the Play Services store link next to the existing ones, using the same Play Store URL format and the same za locale query as AndroidAppStoreUrl. That keeps the behaviour consistent and keeps the link out of UI code.

The real work is elsewhere. I still need to check how availability is detected on Android. Then a prompt or button has to open this link, probably the same way the update flow opens AndroidAppStoreUrl. Devices that use the Galvorio store and have no Play Services should not be pointed at Google Play. A test should check that the constant is the expected Play Store URL for com.google.android.gms, and that the prompt only appears when Play Services is unavailable.